In the statement of changes in equity, the capital changes row (row 60) counts the capital movement twice. It puts the group's capital change in the first column and the capital leaf's change in the second column. The row should report the capital change once, in the capital column, so that row totals and balances reconcile.

Right now, row 60 gets its first value from `scapital.CapitalChange`, the state of the capital group. Its second value comes from `scapitalLeaf.CapitalChange`, which is looked up with `UiStrings.CapitalLeafKey()`. The capital leaf probably sits under the capital group, so its change is already included in the group figure. That makes the second column repeat the same money. The second column is where the other movement rows put reserve figures. Row 55, for example, puts `sreserves.ReserveChange` there. So the capital amount lands in the wrong column and is counted twice.

I'll set that argument to 0m, matching the other zero columns on the row. Then the `scapitalLeaf` lookup has no remaining use, so I'll drop it. Another option would be to keep the leaf and subtract it from the group, but capital changes belong only in the capital column. I still need to check that nothing else in the method reads `scapitalLeaf`. A test should build a capital leaf with a non-zero change and assert two things: row 60 holds the amount only in the first column, and the row total equals that amount.